The end screen's new-best popup has no share button, so a player who sets a new highscore cannot share it. It needs its own share button that sends "New Highscore" with the score and the store link. The existing end-screen Share should keep its "Scored" text.

Right now the builder creates each popup by reflection over s_Popups, and it only wires ExitGame's specialButton to api.ExitApp. The NewHighscore popup gets no Share component and no button, so HighscoreShareTapped is never reachable in the built scene. I can't reuse the end screen's existing Share. Share.cs now sends textOutput + googleplayUrl instead of a hard-coded "Scored …" string, and the prefix is whatever the tapped handler sets. A separate Share on the popup's own GameObject keeps each prefix with its own component. I'll add that component and a "NewHighscore Share" button labelled "SHARE" that calls share.HighscoreShareTapped.

Share probably toggles its shareInterface and nonShareInterface arrays while sharing. The popup has nothing to hide, so I'll set both to empty arrays so those loops do nothing rather than reading unset fields. My test should end a run with a stored HighScore, then tap both Share and NewHighscore Share. It should assert that the EXTRA_TEXT outputs carry "Scored N" and "New Highscore N" respectively, each followed by the hashtag and the Play Store link.